The partner-specific tax-agency integration used by the risk-control view model has been renamed across the project, including its business-logic class, its entity namespace, its query method and the flag on the risk-control singleton. This view model still uses the old names, so the WPF project no longer builds. The view model needs to compile against the renamed pieces without any change in behaviour: the same gated insert, area-code lookup and enterprise checks when the integration is active. The declarations-collection property must still raise change notifications under its own name, so bindings keep updating.

Right now the view model branches on RiskControlViewModel.Instence.isJALBETRO in four places: before inserting ghs rows from khxx, when building the ghs dictionary keyed by nsrdj_no, when resolving the area code, and before calling CheckJalbetroEnterprises once the main SQL batch is written. Inside that check it calls _jalbetroBizLogic.QueryJalbetroWtdbInfo and casts the result's OutData to dictionaries of Entities.WM.JALBETROEntities.wtdb_info and scdb_info. Those names are gone now that the integration has been renamed to WZF, so every one of these references breaks.

The fix is mechanical at the call sites. The flag becomes isWZF, the query becomes QueryWzfWtdbInfo, and the two casts move to Entities.WM.WZFEntities. The casts matter most. They are runtime casts out of an object-valued dictionary, so the compiler will not flag a wrong generic argument. The types have to match exactly what the renamed business logic puts into OutData, and I still need to confirm that in its implementation.

For the field and the business-logic type, I could rename everything in this file: _jalbetroBizLogic, jalbetroList, CheckJalbetroEnterprises and the comments. That adds a lot of churn to a large file for no behavioural gain. I would rather add a file-level alias that maps JALBETROBizLogic to DradaZo.WZFBizLogic. The existing field declaration and construction then keep compiling, and the local names can be tidied later. The MoJingNewRetStatus name also has to resolve here. An alias to ETRIMP_Common.YcsbSHStatusEnum covers it, probably because the status enum was renamed in the same sweep. I need to check that these aliases sit outside the namespace block so they don't clash with the usings inside it.

The DeclarationsCollection setter currently builds its notification name from Entities.WM.RiskControlEntities.ghs.Property.DeclarationsCollection.ToString(). A collection of ghs is a view-model property, not a ghs column, and that enum member probably no longer exists after the entity regeneration. I'll switch it to the literal "DeclarationsCollection". The literal must match the property name exactly, or WPF bindings silently stop refreshing. A nameof-style expression would be sturdier, but it depends on the language version this project targets, so I'll keep the plain string for now.

Everything else stays as it is. That includes the three-second sleep before the background work, the order of the tiered checks (agency data first, then the refund query, then per-enterprise online lookups), and the early return false when the result contains OutMSG. The comment noting that ToDictionary throws on a repeated nsrdj_no describes behaviour this rename does not address. I'll leave it untouched rather than mix a behavioural fix into a rename. Other files that still reference isJALBETRO or the JALBETROEntities namespace need the same treatment, so I'll search the solution for leftovers.

A test should pin three things down. Setting DeclarationsCollection must raise PropertyChanged with exactly "DeclarationsCollection". With isWZF true, the check path must get a wtdb_info dictionary back from QueryWzfWtdbInfo and cast it without an InvalidCastException. With isWZF false, none of the WZF branches should run. Beyond that, a clean build of the WPF project is the main signal that no old identifier remains.